Some names in the reporting tool are misleading. The crash-dump collection step calls its result the "top three" executables, but it keeps the newest dump for every executable, with no limit of three. The running-process report's header layout is typed out separately and can drift from the rows under it. The FormDumpProcess load handler is still named after the old MiniDump form. This is a tidy-up with no change in behaviour.

The dump query first orders `topExeDumps` by `LastWriteTime` descending. It then groups the pairs by the part of the file name before the first '.', using `Split(nameDelim, 2)[0]`, and takes `nameGroup.First().file`. So it yields the newest dump per executable, and nothing limits it to three. The existing comment has to admit that, which shows the name `topThreeExes` is wrong. I am renaming it to `newestDumpPerExe`, updating the `foreach` that copies into `outDir`, and cutting the comment's apology. The query logic stays as it is. Adding a `Take(3)` would change what gets collected, which is not the aim.

In running_processes.txt the header uses its own inline format literal. I will pass `procAttrFmt` instead, so the header and the rows share one definition. I still need to check that `procAttrFmt` exists, is in scope, and has the same seven columns and widths. Otherwise the header text changes. Elsewhere, `FormMiniDump_Load` becomes `FormDumpProcess_Load`, and the `Load +=` wiring in the designer code must change with it or the build breaks. A test should pin down that each executable prefix appears exactly once among the copied dumps, and that the header columns line up with a process row.